Profile sizes drift away from reality when things are removed from a profile. If a file is taken out of an application, the profile's ActualSize still includes that file. If one of two applications is removed, the profile's PinnedSize drops to zero even though the remaining application's files stay pinned. The reported numbers feed the profile's fullness figures, so both must track what is actually in the profile and in the cache. Separately, the service handle opened to signal an in-progress update is never released and should be.

The Applications collection-changed handler resets ProfileInfo.PinnedSize to 0 whenever Count is 1. Count is read after the change, so this fires both when the first app is added and when the list drops from two apps to one. The second case is wrong. The surviving app's files are still pinned, yet the profile reports nothing pinned. I will keep the reset but limit it to e.Action == NotifyCollectionChangedAction.Add. After a removal, the remaining app keeps its pinned size. A removal that empties the list never hits Count == 1 anyway.

On the file side, the removal handler calls UpdateProfileSize(e.AppFile) before DecrFileRefCount, so the count read is the pre-decrement value. UpdateProfileSize only has two paths today. An enabled file not yet counted adds its ActualSize. A disabled file whose count is 0 triggers a recount. Nothing ever subtracts an enabled file, so removing one leaves ActualSize inflated. I could add a separate subtract routine, but the existing helper already reads the ref count under the same pre-change convention. A flag telling it the file is being removed keeps the count logic in one place. I'll default that flag to false so add callers stay as they are. When it is set and the file is enabled, present in _filesRefCounts, and counted 0 before the decrement, it subtracts the file's ActualSize. Under this table's convention, that probably means the last reference. A file still shared with another app is left alone. The subtraction clamps at 0 instead of wrapping, since ActualSize is unsigned. Disabled files keep their recount path. The first branch's exact condition still needs a look to confirm it cannot swallow the new case before it is reached.

The update-in-progress path creates a ServiceController for "ITMService" and sends custom command 130 without disposing it. Wrapping it in a using block releases the handle even when ExecuteCommand throws. The catch still only logs, and the wait afterwards is unchanged.

Tests should pin down several cases. One profile holds an app whose file is also referenced by a second app, giving an ActualSize of 9000. Removing a file from that app should bring ActualSize down to 6000. Removing the app entirely should then leave it at 6000, because its other file is still shared. In the pinning scenario, adding a second app with a 50000-byte file and then removing the first app should unpin the first app's files. The third file should stay pinned, with PinnedSize at 50000 rather than 0.